Several doc comments in PlayerCameraManager and across the codebase sit on a single long line, such as the summary on SetCameraController<T>. They are hard to read in narrow editors and in review. They should follow a consistent multi-line summary style wrapped to a sensible width, with no change in behaviour.

Right now PlayerCameraManager puts each XML summary inline, with the opening tag, the text and the closing tag all on one line. That holds for the class summary, the Camera property and SetCameraController<T>. The last of these runs past a reasonable width. The Server class in the networking code does the same thing, and there several summaries are even longer. Mixing single-line and multi-line summaries also makes the codebase inconsistent. I'm moving every summary to the multi-line form: the tags go on their own lines, and any text that overflows wraps onto a continuation line, as with "pose." for SetCameraController. Shorter summaries still take the three-line form so that the style is uniform.

The wording of each comment stays exactly as it is, and no code changes. The getter for Camera, SetViewTarget and the controller logic are untouched. No behaviour test applies. The only thing to check is that the project still compiles and that the XML doc output still parses, because a misplaced tag would produce a warning.